When the remembered last test plan no longer exists, opening the test plan selection page shows an alert. Closing that alert brings the alert back again and again, so the user is stuck in a loop. The missing plan should be reported exactly once per visit to the page.

Setting up the select page checks UserSettings.LastTestPlan, and if the file is gone it shows a ThAlertMessage. A modal dialog disables the window behind it and enables it again when it closes, and under Mono that happens through Enabled on the whole form. The base page then probably gets OnParentEnabledChanged, which raises the page's own EnabledChanged. The page treats that as "I was switched to" and runs its set-up again, so the missing plan is reported again after every alert closes. The fix belongs in the base page class. I override OnParentEnabledChanged with an empty body, so only a change to the page's own Enabled counts as a page switch. The parent being re-enabled after a dialog should not trigger anything. Guarding the alert inside the select page would miss other pages that show dialogs during set-up.

The test points LastTestPlan at a missing Gone.xml and builds the form. It answers every ThAlertMessage by clicking btnYes and counts the alerts. Then it activates TestPlanSelect and pumps events for up to two seconds, or until three alerts have appeared. It asserts that exactly one alert was shown.